In the test host's menu scene, a clan chat request row has no working send-troops button. The main menu also has no popup prefab for that button to open. As a result, the donate flow can only be tested by building the popup's context by hand, not by tapping the row the way a player would. A second problem: the comic tutorial's speakers, their full-screen backgrounds and the finger start visible, so they can linger on screen after the tutorial ends. The scene should open the popup from the row and should start these comic pieces hidden.

Right now the host sets up the chat scroll's row prefab from "ChatMessage" with a ChatMessageInformer and nothing else. It never gives the MainMenuController a BindPopUpSendTroopsPref. Because of that, the donation test skips the UI entirely and calls INdataContextFactory.Build on a PopUpSendTroopsContext directly. That path never checks that a row's button opens the popup, and never checks that the popup lists each sold unit kind with the request's remaining room. The Comix page is wired with its backgrounds, ComixBgOnClick and the arrow tween. All of its character objects keep whatever active state the prefab gives them, so the tutorial test cannot assert that they are hidden after the second login.

I will wire the real pieces rather than keep hand-building contexts. First, the host assigns mm.BindPopUpSendTroopsPref from a "PopUpSendTroops" prefab carrying BindPopUpInWindow. Its CloseBtn child gets OnClickHidePopupInWind. Second, the ChatMessage prefab's SendTroopsBtn gets a UIWidget, which the popup is positioned against, plus OnClickSendTroops. Both additions are guarded with GetComponentInChildren(true), because prefabs are cached and a second build must not stack duplicate components. For the comic, I deactivate GoodCharacter, BadCharacter, both big backgrounds and the finger before the click handlers are attached, so each tutorial step shows only its own pieces.

On the test side, the clan test should select the clan page and toggle the ChatSwitcher. It should then find the request's row and tap OnClickSendTroops. After that it reads the context from GoPopUpSendTroops and asserts that the unit rows match the sold units and that unitsReceivedAllow equals capacity minus received. It should also check that a tap on an empty unit sends nothing and that the warrior donation still succeeds. The player has to be past the tutorial, probably through renameAct. The tutorial test should assert that the comic characters are inactive once the tutorial is done.